Resetting the camera's distance, height and horizontal offsets always switches all three to use the prefab series' camera values. That happens even when the series has no such value set, or when no series data is loaded. A reset should use series values only where the series actually defines a nonzero value. Also, updating the camera should not touch the look-at object when the camera or look-at object is missing.

Right now ResetCameraDistanceHeight zeroes the per-guardian offsets and then sets useSeriesInfoCameraHeight, useSeriesInfoCameraDistance and useSeriesInfoCameraHorizontal to true unconditionally. When sd is null, or its Prefab_series entry has a zero cam_d, cam_h or cam_horizontal, the camera gets told to rely on series data that isn't meaningful. I'll look up the series with DatapoolFinderEx.findById on DATAPOOL.ROOT.Prefab_series using sd.prefab_series_name. The lookup is guarded by sd != null, and each flag is set only when the series exists and Mathf.Abs of the matching field is greater than 0. Treating zero as "unset" matches how the series values probably get authored. A test should check each flag on its own: one axis nonzero, the others zero, and the case where sd is null.

UpdateCamera currently calls UpdateCameraLookAtObject before checking that camObject and camLookAtObject are non-null. I'll move that call inside the null check so it only runs when both exist. That avoids working on a missing look-at object, which ResetCameraDistanceHeight could trigger early on.